Opening the floorplans or zones view from the main presenter can fail, or leave the status side panel missing, when no status view has been set up yet. Both views should always have a working status side panel, whatever path led the user there.

ShowFloorplans checks the Controller and the "Floorplans" service licence, then resolves a FloorPlanPresenter from App.Container. ShowZones lazily resolves FacadeConfigSide if it is null. Neither method makes sure StatusView exists first. StatusView is probably only assigned in some other navigation path, so reaching these views another way leaves it null. Any later code that touches StatusView would then throw a null reference or show no status panel.

I will use the same lazy pattern ShowZones already uses for FacadeConfigSide: if StatusView is null, resolve a StatusSidePresenter from App.Container. It goes at the top of each method, before the licence check, so StatusView is set even if the licence check fails. That seems harmless. Using the null check rather than always resolving keeps an existing instance and its state. I still need to check the other Show methods for the same gap. A test should open each view on a fresh presenter and assert that StatusView is not null, and that calling it again reuses the same instance.